The server's Manager still wires up handler hooks for test and update streams, but no part of Manager implements them. That leftover wiring suggests features that don't exist and clutters stream setup. Stream setup should cover only the telemetry and debug streams. Robot_request should also be simplified without changing its behaviour.

The stream setup calls four partial hooks: telemetry, debug, test and update. The comment says each part of Manager adds its stream handlers in its own file. The test and update hooks are probably never implemented anywhere, so as partial methods with no body the compiler drops both the declarations and the calls. They do nothing and only mislead readers. I'll delete both declarations and both calls, and keep telemetry and debug. Before that I need to search the project for any partial implementation of Add_test_stream_handlers or Add_update_stream_handlers. If one exists, deleting its declaration would break the build, and deleting the call would silently drop those handlers.

Separately, Robot_request copies Link into a local before calling Request through a null-conditional. The local adds nothing, because Link is read only once either way, so I'll inline it. A test should confirm that Robot_request still returns null when no robot is connected and when the answer's first field is RobotProtocol.Error.